The generated Users controller files for the community MVC area carry using directives for namespaces they never reference, such as Contexts, ModelInitialization and Security.Policies. This clutters the code, produces unused-import warnings and hides real dependencies. They should import only what they use, and behaviour must not change.

This controller file in the Controllers.Generated namespace imports Fenlalio.CommonLibrary.Contexts, MvcLib.ModelInitialization and Security.Policies. Nothing in its body appears to need them, so they are probably leftovers from the generator template. The sibling partials of BlockingPolicyDisplayControllerGenerated and the models have the same kind of dead imports: ReflectionTools, HtmlWrappers, EntityRef, Binders.ValueManagers and others. So I'm cleaning up the whole set in one pass and not fixing a single file. The other files also get small cleanups in the same pass: one partial drops an unused Fields region, and one partial shortens its base-class reference to CommunityControllerBase. In this file I only remove the three directives and leave Common, Controllers, TreeModel and the ViewElements imports as they are.

The risk is extension methods or type names that resolve only through a removed namespace. Before removing anything I need to confirm no identifier in this file depends on those three namespaces. Removing a using directive can change runtime behaviour if an extension-method call then binds to a different method. It can also break the build, so the real test is a clean compile of the project, with the existing controller tests still passing.